The test suite builds its fake character bodies through a helper called Kit. That helper is being consolidated into the shared TestKit helper class, which already provides Body, Buffed and Indexed. The Bandit tests should keep their current assertions and outcomes but get their bodies from the shared helper. This leaves one place that decides how test bodies and their buffs are set up.

The Bandit tests call Kit.Body in two ways. With a buff argument they build the super-bleed victim or the shiv slow target. With no argument they build a plain body. Several test files use the same set of Kit calls (Body, Indexed, AsServer, Timed). TestKit already has Body, Indexed and a Buffed(buff, stacks) method, so keeping both helpers splits the setup logic in two. In Dagger I switch to TestKit.Buffed with one stack, passing null when superBleed is false. Buffed currently loops AddBuff(Indexed(buff)), which would break on a null buff. I am changing it to call SetBuffCount only when the buff is non-null, so the null case gives a plain body as before. Setting the count directly also avoids adding stacks one at a time. Calls with no buff go to TestKit.Body.

Other test files need the same move. Kit.AsServer becomes TestKit.Server, and Kit.Timed moves to a TestKit.Timed that formats timed buffs as "name:timer". Once nothing references Kit, it can probably be deleted, but I should check for any remaining callers first. The expected strings stay unchanged: "125,DeathMark|0.4|8" and "100,Default|0". That pins down that one stack through SetBuffCount behaves like the old buffed body, and that the null path still gives an unbuffed victim.